The default angle tolerance for parallel, perpendicular and direction checks is written out as the literal 0.0017453292519943279, which is 0.1° in radians. It is copied into many default parameters, fallbacks and call sites across the geometry, MEP-curve and solid helpers. The value should be defined once and shared, so it reads clearly, stays consistent and can be changed in a single place.

In this file, the MEPCurve extension methods IsCenterParallelTo, IsCenterPerpendicularTo and GetParallelConnectorPair each default their tolerance parameter to 0.0017453292519943279. They forward it unchanged to MepCurveUtils or ConnectorUtils. The same literal sits in the XYZ vector extensions, the solid face helpers, the MEP projection and fallback code, and a UI picker. Nothing ties these copies together. A reader has to recognise the number as 0.1°, and a typo in any one copy would go unnoticed. The clean fix is a single named constant, Constants.AngleTolerance, used everywhere the literal appears now. It has to be a compile-time const, not a static readonly field, because C# only accepts constants as optional parameter defaults.

Its value must be exactly the same double, so that no comparison changes behaviour. That matters for the LessThan/GreaterThan checks that use a 1e-09 epsilon, and for the fallback when angleToler <= 0. Callers that pass the tolerance explicitly, such as the saddle-bend picker, should switch to the constant too, so no stray copy is left. Optional-parameter defaults are baked into callers at compile time, so dependent assemblies need a rebuild. A test should assert that Constants.AngleTolerance equals Math.PI / 1800 within a tight bound. It should also check that parallel detection just inside and just outside 0.1° behaves as it does today.